The default fade duration of 0.2 seconds is hard-coded as a bare literal in every popup's show/hide method, in call sites, and in sprite fades. Changing the standard fade means hunting down each copy. One shared source for the standard fade time is wanted, so popups and faders stay consistent.

TutorialPopup overrides ShowPopup and HidePopup from BasePopup, and each override repeats the default of 0.2f. BasePopup and the other popups (TapToContinuePopup, DebugPopup, SummaryPopup) do the same. GameManager passes 0.2f explicitly when showing the tutorial, and Animal and MessageTextControl pass 0.2f to the sprite and canvas faders. C# does not carry a default value from the base method into an override. So if one literal is edited, callers through a derived type quietly get a different fade than callers through BasePopup.

I'll put a named constant on CanvasFader and point every popup default at it. The sprite fades get their own constant on SpriteAlphaFader, since that is the component they drive. The value stays 0.2, so behaviour does not change. A constant works as an optional-parameter default, but a static readonly field would not. A test should check that ShowPopup and HidePopup with no argument still fade over the same duration as before.